Three things in the job scene misbehave or are mis-tested. When I drag the grid map and then hold the mouse still, the camera keeps sliding instead of stopping. After a wrong answer, "Combo maximo" shows one more than the best streak actually reached. The tests also assume the map appears the instant the tutorial dialogue closes, but it appears a moment later. Fix the drag and the combo readout, and make the tests check what players really see.

In GridCam's drag handling I convert the mouse to world space, move Camera.main by the difference from lastMousePosition, then store that pre-move world point. The same screen pixel maps to a different world point once the camera has moved, so the next frame sees a nonzero movement even with a stationary mouse, and the camera drifts. I could rework the drag to track screen-space deltas, but the smallest fix is to resample ScreenToWorldPoint after moving the camera and store that. The combo bug is similar: com and segui hold the count the next correct answer would show, so comtemp ends up one higher than the best streak. Rather than change what the counters mean, I'll print comtemp - 1 in the wrong-answer branch and note this in the summary comment.

The tests need to pin each of these. For the drag, I'll press at 960,540, move to 1020,580, and check that the camera moved below 10,10 on both axes. Then one more frame with the mouse unchanged must leave the position exactly equal. The practice test should expect "Combo maximo = 2". For the map, the test should assert it is absent right after the dialogue closes and present after waiting. That needs a "wait" command in Host that runs the right number of frames for the seconds given, using frameTime. Play.OpenMap should stop clicking Continue once it is gone, then wait.